The boolean parameter on the prepaid-card list lookup is named `falg`, a misspelling that says nothing about its effect. Callers and readers cannot tell from the signature or its doc comment that passing true returns every matching card unpaged, with count left at 0.

`GetPrePayCardList` takes start, limit, a search dictionary, a bool `falg`, and an out count. When `falg` is true, the method builds a query that returns all matching PrePayCard rows ordered by createdate desc, with no paging, and count stays 0. Only the inline comment explains this. The param doc tag just repeats the typo with no description. The name is unclear, and that is the whole problem. The behaviour itself is fine.

I'm renaming the parameter to `noPaging` in the signature, the XML doc param tag, the comment and the `if` check. The logic stays exactly as it is. I'm not splitting the method into two or switching to an enum, because that would force every caller to change. A rename keeps positional callers compiling. Any caller that passes the argument by name as `falg:` would break, so I still need to search for that. I'll also need to confirm that both branches still return the same rows and counts, but no new test is needed for a pure rename.